The event driver tool's view models no longer line up with the updated shared types they depend on. The message category, mapping file type, camera protocol, connect result, device type and some constructor and method parameters have new names, so the tool fails to build against them. Bring this view model and its siblings in line with the current names, so the tool builds again. Mapping templates that users edit or clone must still be flagged as custom ones.

This view model resets its status message with CommonInfoCategory.Information in DisplayCustomMappingErrors and UpdateEventMapping. It also stamps MappingFileType.SendToVsgRcp on a map in two places: when a non-preconfigured template is about to be sent, and when a preconfigured template is cloned for editing. The shared enums now use Info and Custom instead, so these references no longer resolve. I map each old member to its new one by meaning rather than adding aliases or casts. What a custom or cloned template means stays the same; only the name it goes by changes.

The sibling view models need the same kind of fix. CameraProtocol.CP_ONVIF becomes Onvif. The ConnectResult cases become TimedOut, IncompatibleDevice, InvalidCredentials, ConnectionUnavailable, Initialized and Connected. DeviceType goes to Video and Audio. The parameters saveToFile and isExport become isActiveOnVsg and useVariables. The device profile now needs a cast to the proxy's own profile enum. One edge case needs care: the multi-device send used MappingFileType.TEMPLATE, and it also moves to Custom, so two values that used to be distinct now collapse into one. I should confirm that whatever reads MappingFileType downstream still acts correctly, and fix the leftover "marked as TEMPLATE" comment. A test should pin down that edited and cloned templates end up with MappingFileType.Custom, and that the status category resets to Info.